The pin-model serializer switches on device type names that no longer match the shared DeviceType enum (Battery, CurrentLoad, ResisterLoad, Series), so it fails to build. Each pin model must still serialize to its matching data class.

Right now the switch casts pinModel.DeviceType to DeviceType and branches on Battery, CurrentLoad, ResisterLoad and Series. The enum has been renamed across the project. The dialogs and view models now use VoltageSource, ICCurrent, Resistor, SeriesElement, LinearVRM and SMPSVRM, so those old members probably no longer exist. The fix is to point each case at its new name and change nothing else. VoltageSource keeps mapping to BatterySourceModelData, ICCurrent to CurrentLoadModelData, Resistor to ResisterLoadModelData, and SeriesElement to SeriesElementModelData. I am not renaming the data classes or model classes. That would ripple into the on-disk format for no gain.

The Passive case appears unchanged, but I still need to check that Passive exists in the renamed enum. A round-trip test should pin down that each model type serializes to the right data class. I also need to confirm that the numeric enum values did not shift. Data saved earlier stores DeviceType as a number, so a shift would make old files deserialize as the wrong device type.